Characters need their look to come from the config: the body, face and hair sprites, the tops, the pants and the shoes, each with its own sprite and offsets. At present only items are read from config, and the field-by-field JSON reading lives inside ItemData's constructor, where no other table can use it. The new character tables should be loadable and read exactly as item entries are read.

Right now ItemData's constructor walks its own public fields with reflection over typeof(ItemData). For each field whose name is a key in the JSON node, it assigns the value by type: string, int, float, bool, string[], int[], or Color32 built from an [r, g, b] array with an optional alpha that defaults to 255. Missing keys leave the field's default. I'm about to add BodyData, TopsData, PantsData and ShoesData, and they all want exactly that behaviour. Copying the loop four more times would let the copies drift apart.

So I'm moving the loop, unchanged, into a static ConfigReader.Read(object target, JSONNode node). It reflects over target.GetType() rather than a fixed type, and ItemData's constructor calls it before its existing defaulting, which sets prefab to id when empty. Item parsing should behave the same: same types handled, same skip on missing keys, and other field types are still silently ignored. A test should load an item entry and check every supported type, including the three- and four-element colour arrays and an absent key keeping its default. It should also check that a new table such as ShoesData fills leftX, rightSprite and the other fields from its node.